The vinculo cadastro business object converts between values and localized labels, but both conversion functions are typed against the smartphone sending-method enumeration instead of the registration-link enumeration. This puts an unrelated enum in the public signatures. Callers holding an eVinculoCadastro value have to cast it, and the returned value is a smartphone-method value rather than a link setting. Both directions should take and return eVinculoCadastro, so callers stay type-correct and the code reads honestly.

Today Valor2Texto takes Enumeradores.eMetodoEnvioSmartphone. It switches on its Desativado, SAPH and Torvilia members, each mapping to an "eVinculoCadastro_*" label, and Case Else returns an empty string. Texto2Valor compares the incoming text against the same three ML labels and returns the matching eMetodoEnvioSmartphone member. With no match it falls out of the Select and returns the enum's default. The labels and member names clearly describe the link setting, so the wrong type looks like a copy-paste leftover. The same mistake shows up in sibling converters such as BOImagemVideo, which are being fixed alongside this one. I want to retype both signatures and every Case to eVinculoCadastro and leave the ML keys and control flow untouched.

The obvious alternative is to keep the signatures and cast at the call sites. That just keeps the confusion alive. Retyping is the honest fix, but it can break callers that pass or store eMetodoEnvioSmartphone. I need to search for uses of BOVinculoCadastro.Valor2Texto and Texto2Valor and adjust them. I also need to confirm that eVinculoCadastro resolves unqualified here, since the old type was written with Enumeradores. If the numeric values differ between the two enums, stored data interpreted through the old type needs a look too. Tests should pin down three things: each of the three members round-trips through Valor2Texto and Texto2Valor, an out-of-range value gives String.Empty, and unmatched text returns the default eVinculoCadastro value.